The launcher hardcodes the game window size in two places: the Width/Height constants used for sizing, and the "-screen-width 1325 -screen-height 797" launch arguments. Only a comment keeps them in agreement. The size should come from one shared definition, so that the launch request and the later resize can never disagree, and so other code can reuse it.

Right now GameWindowStartup declares Width = 1325 and Height = 797 and uses them with GetClientRect, GetWindowRect and related calls to size the game window after Process.Start. The start arguments repeat the same numbers as a literal string. Nothing enforces the match except a comment. If someone edits one value and not the other, Unity starts at one size and the launcher then pushes it to another. I'll point both at TelriZo.Desktop.WindowsGameWindowDefaults: Width and Height for the constants, and LaunchArguments for the argument string. Then the comment has nothing left to guard and can go.

The shared type must expose Width and Height as const ints, because they feed const fields here. LaunchArguments must also be a const or static string, and it has to be built from those same values so the pair stays locked. It also has to keep "-screen-fullscreen 0", so the game still starts windowed. That type lives elsewhere and still needs checking, along with the project reference it requires. A test should pin down that LaunchArguments contains exactly the shared Width and Height and the windowed flag.